When the last row of the export fails while being built into a record, the earlier rows still waiting in the current batch are never sent to the e-shop. They are silently dropped until the next run. A bad row should only cost itself, and the pending batch should still go out.

Right now the "batch full or last row" check that sends Data to the e-shop sits inside the per-row try, directly after Data.Add(Zazn). If building Zazn throws, control goes to the catch. The catch logs the error with the ID_eBaneryPol value, and the send check is skipped for that row. Mid-stream this is mostly harmless, because the next good row hits the check. But when the failing row is the one where i == Data2.Count(), no later iteration runs, so the partly filled batch is never exported. The same pattern sits in the sibling exporters, so they all need the same fix.

I'll keep the catch for logging and move the send block into a finally, so it runs whether or not the row succeeded. That raises a new case. If the last row fails right after a full batch was cleared, or every row fails, the check would fire with an empty list. So I'll also require Data.Count > 0 before sending.

Tests should cover three things:
- A failing final row still sends the earlier rows.
- When all rows fail, no empty request is made.
- Normal Davka-sized batching stays the same.